Fetching the local parameters fails outright, so nothing that needs the current user, the machine's ani, the VIP flag or a template-set guid can run. Building and installing template packages depends on these. Fetching should fill them from this machine's registration and report whether a user was found.

Right now FetchParameterInfo only throws NotImplementedException, so user, ani, IsVip and CurTemplateSetGuid are never set. The package builder probably reads them, and the tests now call FetchParameterInfo before storing elements whose UserId is LocalParameter.user.WTNHJXIr2q1uXVUBf. All of that breaks on the first call. I will take the user's name from FlyReg.getusername and put it in both fields of LocalUser, since one names packages and the other marks the user's records. The field names are unclear, so I will document what each one carries. The ani comes from UserInfo.GetEncrypMac, IsVip from FlyReg.IsReg, and every fetch starts a new set guid rather than keeping one static value. yoursName stays with whoever builds the package, as BuildPackage already sets it, and I will note that in its comment.

The method returns true only when the name is non-empty. An unregistered machine with no name still gets its fields filled, but it reports false. The build-and-install test should confirm that a fetch leaves a usable user id. Also worth pinning down: two fetches give different set guids.